Four event handlers in the drawing form each play a short sound effect: clear-canvas plays click, the two menu selection changes play pop, and shade hover plays tap. Each handler repeats the same block that opens the embedded resource stream, builds a SoundPlayer, loads it and plays it. That repetition makes the handlers noisy and means any fix or tweak to how sounds play has to be made four times. I want the sound-playing logic in one place, with each handler just naming the sound it wants and behaving as it does today.

Right now rprPencilBackDisplay_TouchDown, colorMenu_SelectionChanged, shadeMenu_SelectionChanged and shadeMenu_HoverChanged each open a manifest resource stream named "ViconDraw.sound.<name>.wav". Inside nested using blocks they wrap it in a SoundPlayer, call Load and then Play. Only the first copy carries the comment explaining why disposing the stream and player right after Play is fine: Load reads the whole sound up front. The blocks differ only in the file name, so this is plain duplication.

I'll add a private PlaySound(string filename) helper. It builds the resource name by prefixing "ViconDraw.sound." to the argument and keeps the same using/Load/Play sequence. The explanatory comment moves there so it sits beside the only copy of the code. Each handler then becomes a one-line call with "click.wav", "pop.wav" or "tap.wav". I'm passing the file name with its extension rather than a bare stem, so the call sites read like the resource names already in use. I'm not caching SoundPlayer instances or preloading sounds, because that would change lifetime and timing behaviour, and the goal here is only to consolidate.

Behaviour should stay the same, including in edge cases: if a resource name is wrong, GetManifestResourceStream still returns null. The player would then see a null stream exactly as it does today, so I'm not adding new handling. Nothing outside this file should need to change. A test, or a manual check, should confirm that each of the four actions still plays its own sound. It should also confirm the concatenated names match the embedded resources exactly, since a typo there would fail only at runtime.